Opening the leaderboards from the game crashes right now, because the method only throws a not-implemented exception. Players should see the platform's leaderboard screen. If they are not signed in yet, they should be signed in first and then shown the leaderboards.

Right now `LeaderboardsManager.ShowLeaderboarsGui` throws `NotImplementedException`. Also, nothing ever assigns the static `Instance`, so anything that calls through `LeaderboardsManager.Instance` gets null. I'll set `Instance = this` in `Awake`, the same way `AchievementsManager` does. I'll build the method on Unity's `Social` API so it goes through whatever `Social.Active` platform is installed. That means tests can swap in a recording platform instead of the real back end.

If `Social.localUser.authenticated` is already true, I call `Social.ShowLeaderboardUI()` right away and return. Otherwise I call `Authenticate` and open the UI only in the callback, and only when sign-in succeeds. A failed or cancelled sign-in does nothing, which is better than opening an empty or broken screen. Once the method stops throwing, `using System` is no longer needed.

A test should check three things with a fake platform:
- A signed-in user gets the UI.
- An unauthenticated user is authenticated first.
- A failed authentication does not open it.